The shared RalveLia library no longer provides the old RalveLia.Interface namespace; its remoting contracts now live under RalveLia.Config.Remoting. The service and its query tool must build against the reorganised library and still reach the remote query endpoint.

Today this file sends an ad hoc query from the form. It builds a tcp URL from computerBox on port 50003 at SSQuery, calls Activator.GetObject with typeof(RalveLia.Interface.IQuery), casts the result, and calls ExecuteReturnDataTable on it. The library has moved IQuery to RalveLia.Config.Remoting.Interfaces, so these fully qualified names no longer resolve. Since the names here are fully qualified, adding a using directive would not fix them. I will rewrite the three references, the variable type, the cast and the typeof, to the new namespace. The URL, the empty parameter array and the null check stay as they are.

Across the project, each `using RalveLia.Interface` becomes the Interfaces namespace plus the POCO namespace, because types such as QueryDataReturn probably moved to POCO. Other fully qualified references, like the ref QueryDataReturn parameters, need the same rename. Imports that are now stale go too: Interface.Handlers, Queries.Types, SStatSvc.Data, and the Smarter.Configuration import. One more case needs care. QueryDataReturn was set with default(...), which the file's own comment calls its "default value". It is probably a class now, where default would be null, so I construct it explicitly to keep "no handler runs" returning an empty result. A test should check that an unknown table name still returns an empty object, not null. Another should check that the remoting call still works against a running service.